The report drawer in FenneRia.Components.Chrome no longer builds, because the folder-picker and notification-action APIs it calls have renamed parameters. The drawer should compile again and keep working as before: pick a single folder for saving, and offer "Open folder" after a save.

The drawer calls LocalFiles.ShowOpenFolderDialogAsync with a title, SavedReportsDirectory as the start folder, and a named argument allowMultiple: false. It also builds a secondary NotificationAction labelled "Open folder" whose callback is passed as onActivated and calls RevealContainingFolderAsync(savedFilePath). The shared APIs now name those parameters multiSelect and handler. The named arguments therefore point at parameters that probably no longer exist, and the file fails to compile. I rename the two arguments and leave the values and behaviour as they are. Switching to positional arguments would also compile, but the bare false would then carry no meaning for the reader.

There are probably other callers of these two APIs elsewhere that need the same renames, and I still need to search for them. The nearby code, including the comment about a cancelled pick yielding null, stays as it is. A test should check two things. First, that picking a folder still requests single selection. Second, that activating "Open folder" still calls the reveal method with the saved path.